The admin test suite covers only part of the administration windows and no longer matches how some of them behave when run under Mono. There is no coverage for editing a tariff's period prices, the holidays and zone variables reached from tariffs, creating a customer tariff from a template and linking meters to it, tariff groups, or QH energy alerts. Several existing checks also fail or hang for the wrong reasons. The holidays window opened from tariffs does not reliably show that tariff's zone holidays. I want these flows covered end to end, and the suite should run cleanly and unattended.

The helper that answers message boxes reads the dialog's text by collecting the Text of each child control. Under Mono the MessageBoxForm probably paints its message itself, so that approach yields button captions rather than the message, and assertions such as the A10 one that looks for "No existe ninguna acción relacionada" cannot pass reliably. The message is held in a private instance field named msgbox_text, so I will read that field by reflection. It is tied to Mono's internals, but the helper only matches forms whose type name is MessageBoxForm, so that dependency already exists. The comment will state it.

The rows helper builds dictionaries keyed by the TSV header exactly as written. The new tests look up columns such as FROM, IDPERIOD_PRICE, IDGT and the mixed-case QH alert names, and some header spellings probably differ in case. I will make the keys case-insensitive rather than hunt down every spelling. A10 also needs correcting. The SMS part of the actions form is disabled, so typing a phone number and expecting SMS_TO is wrong. The test will add only an e-mail recipient, and on reopening it will read the description, the first e-mail and the subject. In the PUE test I will check the cleared default flag through the grid view's row 0 instead of casting the grid's DataSource to a DataTable and comparing both rows. The point being made is only that the other row lost its flag.

Next come the new tests. A12 edits the "P1 Punta" price of tariff 10 under the Spanish culture by typing "0,175". It checks that the price in force is the latest one, read as "0,171", and that the row stored from 2026-12-01 now holds "0.175", and that the new value is there on reopening. A13 opens holidays and zone variables from tariffs and compares them with the NACIONAL rows of the data files. The holidays list is expected in reverse file order, formatted with FMT_FECHA. A14 checks that a template cannot be deleted, because the count stays 4. It then creates "Norte 2.0TD" from template 2 with the same number of ranges, links meter 3 from 2026-12-01, reopens the form, unlinks the meter and deletes the tariff. A16 does the same cycle for tariff groups. A17 adds, edits and deletes a QH alert through the wizard. To finish the wizard I will press its own "Next >" and "Finish" buttons, found inside the wizard control, four times forward and then Finish. That is better than calling internal methods.

A13 brings out a real defect. The holidays window binds to the holidays that the devices window loaded. When it is opened from tariffs, that list may be empty or may belong to another zone. I will let the caller hand in its own table and keep the old source as the fallback, and the tariffs form will pass its own holidays.

Two hazards come with running more dialog-driven tests in sequence. First, an exception left unhandled in a window's event raises the standard exception dialog, which nobody answers, and the run hangs. I will route Application.ThreadException to write the exception to standard error. The handler is removed before it is added so that repeated setup does not stack it. Second, a pending dialog watcher from one test could answer a dialog in the next test. The watcher will remember the main window it started with and stop once that window is replaced.

The accumulated view's tooltip controller is declared but probably never created before use, so I will create it where it is declared. After that, the tests should pin down the stored values in the TSV files as well as what the grids show after reopening. That way a save that only updates the grid is caught.